Two things in this data manager are broken. Calling close() after open() leaves the connection open. And after the changed rows of a table are written to the database, those rows are not properly removed from the in-memory DataTable. Connections should actually close, and the local table should match the database afterwards.

close() only closes the connection when connectionOpened is false. That is backwards: after open() the call does nothing, and without open() it tries to close. The doc comment even describes this wrong behaviour. I will flip the condition so it closes only when connectionOpened is true, and rewrite the comment to match. It still sets connectionIdle to false in that branch. Whether connectionOpened itself gets reset still needs a look.

In the update path, delTable is separate from dt, probably built with GetChanges(states). The loop walks delTable.Rows and calls dt.Rows.Remove on each one. Those row objects do not belong to dt, so the removal fails or misses. Instead, before the update I will gather the rows of dt whose RowState matches the states mask and remove those. I collect them into a separate list because removing from dt.Rows while enumerating it would break the enumeration.

Tests should check that open() followed by close() really closes the connection, and that after the update dt no longer contains the matching rows while other rows stay.